Tapping a mode shortcut on the page navigator plays the sound and animation more than once and opens the page repeatedly, once for every next/previous button configured. One tap should open the selected page once, with a single sound and animation.

The `modes` loop in `Update` sits inside the enclosing loop that handles the next/previous buttons, probably the loop over the button array, as in `ButtonNextPrevHijaiyah`. Each time that outer loop runs, it checks the mode names again. So when a release lands on a collider whose name contains `modes[j].mode.name`, `Animate` and `playSoundThenOpenPage` start once per button entry. The page assignment is the same every time, so the visible effect is the stacked sound, animation and page opens. A less obvious side effect is that if the button array were empty, mode taps would do nothing at all.

The fix is to close the button loop first and run the mode loop once after it, still inside the hit check. I keep the `Contains` name match and the release/touch-ended condition exactly as they are. `ButtonNextPrevHijaiyah` gets the same restructuring. A test should check that one mode tap starts exactly one `Animate` and one `playSoundThenOpenPage`, whatever the number of buttons.